The quote-management process checks the application type against an enum name that probably does not match the type that `App.AppType` actually has, so it fails to build. The check should test for the Windows app type, the same way the other GUI processes will.

In two places this process compares `Process.Controller.App.AppType` to `AppType.Windows`. The first is the unauthorized-error check that offers an automatic password change. The second is where the quote is taken from `quoteView`. Across the GUI processes the same test is written against different names: `AppTypeEnum.STAFF`, `DalroRelAppType.DalroRel`, `ApplicationType.EXTERNAL`, `AppType.DESKTOP` and others. Most likely none of these match the real property type. I will compare against `DalroRelApp.ApplicationType.Win` here and in the sibling processes, rather than adding a mapping or an alias for each old name.

The non-short-circuit `&` stays, so every operand is still evaluated. The comments elsewhere that mention STAFF, external or agency users probably need a look, since they may no longer describe the condition. A test should check two cases. With a Win app, an unauthorized error and `allowChgPassword` true, `WSPasswordAutoChangePossible` is added. With `allowChgPassword` false, or a non-Win type, it is not added.